The page correction misbehaves depending on the OpenCV build. MinAreaRect reports angles in different ranges across versions, so a nearly level page can come out turned about 90 degrees or with its sides swapped. It should stay upright on any version, and cut mode 1 should report a failed crop instead of returning the image.

Right now I take the RotatedRect from Cv2.MinAreaRect on each contour and use its Angle and Size directly for the centre, the dimensions and the later rotation. Different OpenCV versions use different angle conventions for MinAreaRect. The same level page can therefore come back near 0 degrees on one build and near ±90 on another, and width and height trade places to match. My code assumes one convention, so on the other build it over-rotates and mixes up the page's long and short sides. Branching on the OpenCV version would be fragile. Instead I fold the result into a single range: when |Angle| is over 45, I shift it toward zero by 90 with Math.Sign and swap Height and Width. Both conventions then describe the box the same way, and an angle of exactly 45 is left unchanged.

In the catch block I currently return Out_BitmapSource, so a crop that throws looks like a success. When cutmode is 1 I return null so the caller can tell the crop failed. Other modes keep their current result. The callers in cut mode 1 probably need a check for null. The Enhance side gets a matching change that moves its incline angle to the vertical edge. That path can be tested through reflection on Mat. This method works only through BitmapSource, so ideally a test would feed it a level page and a tilted page and check the angle and size afterward, but that test cannot run on Linux.